The generated shop room has only an NPC and a health-to-gold converter. Nothing in it sells items for gold, and the NPC's restock has nothing to refill. The shop should offer items on gold stands that the NPC restocks, so that the room is a working shop.

Right now ShopNpc builds an AddressableGoldNPCSpawner with its goods, a respawnGold of 100 and a respawnPlusGold of 50. It always sets "spawners" to an empty AddressableGoldSpawner array, so the restock the NPC sells has no stands to act on. The shop room needs stands built next to the NPC, and the NPC has to hold references to them. The simplest way is for the caller to build the stands and pass them in. Having ShopNpc build its own stands would mix stand layout into the NPC helper, and other call sites probably don't want stands at all.

So I'm adding an optional stands parameter that defaults to null, and I fall back to the empty array when it is null. Existing callers keep their current behaviour without any edits. The Shop case in SpecialRoomParts builds the stands under one parent, passes them to ShopNpc, and lets the entrance door wake them. A test should check that the shop NPC's spawners match the stands built, and that other ShopNpc callers still get an empty array, not null.